The Game scene's map today has the four acts: terrain bands, castle, fort, trade post, creatures, bosses and loot. It has no event tiles. A player crossing the land never finds a treasure chest, a shortcut or a villager who offers to join. The adventure tests for the map's events, and the villager's hire screen, depend on such tiles appearing and being recognisable. Each event should show on its tile with a marker carrying its name, so a player or a test can find it. There should also be a tappable item for creatures to leave behind.

The content file builds acts through a helper that makes a BaseLocationData per terrain type with ground sprites and a marker prefab, and returns the list. Nothing builds event locations, so the location manager has no event data to scatter. The scene code wires an EnablePanelOnTrigger for ShowVillagerHireScreen, but no villager event exists to fire it. I need an Events() builder alongside the acts. I also need an ItemLoot() tappable so creatures have something to drop. That is just a TappableObjectData asset with a sprite.

For events I want three kinds: an Event_TreasureChest with set gold, wood, ore and gem amounts, an Event_ShortCut with a distance of 2, and an Event_Villager. Each kind goes on its own BaseLocationData rather than one location holding all three in its eventPool. That way each event gets its own noise map, and its tiles are independent of the others. I loop over (event, key) pairs. Each location gets a detail sprite, an eventPool holding the event, and an eventProbability of 0.5. Its marker prefab gets an Image and a Label with the key, so the tile reads "treasure", "shortcut" or "villager". Each also gets a NoiseData whose offset is shifted by list.Count * 100, so the three maps don't coincide. Spawning happens where the noise is under spawnThreshold 0.1, and DeepWater is excluded through spawnRestrictions. The exact meaning of the threshold and the restriction in the location manager still needs a look to confirm.

Adding labels needs UnityEngine.UI for Image. Callers elsewhere must hand Events() and ItemLoot() to the location manager and creature manager. A test should check that a named event marker appears on some tile. It should check that tapping the villager opens the purchase-building panel, and that the chest raises the HUD resources.